When an upload to headquarters fails partway, for example because a local day-balance row has no input date, the upload never finishes properly. The status bar stays on the synchronising message and the "upload running" state is never cleared. Every later upload attempt is then silently skipped until the program restarts, so sales pile up locally without anyone noticing. After a failed upload, the ready status should come back and a later upload, once the bad data is fixed, should go through normally.

Upload sets `_IsRuningUpload = true` and calls `UpdateStatusBar(GetCaption("SynchroData"), true)`. It then walks `PosDayBalance` rows, fetches the server balance date, and pushes the pending checks, all with nothing guarding that work. A row whose `Input_Date` is NULL makes `Convert.ToDateTime` throw in the first loop. The rest of the method never runs, so the flag and the status bar stay as they were. The run-guard at the top then turns away every later call. Elsewhere a bare `catch (Exception) { }` swallows errors in the same style, so nobody sees why it happened.

I won't patch the single NULL conversion. I'll wrap the whole body after the flag is set in a try, so that any failure still clears the running state and restores the ready caption. Any unexpected error in the sync has the same effect, so guarding only one field would leave the next bad value just as stuck. The empty catch should report through `Torvoza.Eip.ExceptionManager.ShowMessage` instead of hiding the error. I still need to check exactly where the upload's exception surfaces, so that calling `Form.Upload("")` from a test doesn't throw into it.

The new test seeds a local check and a day-balance row with a NULL input date, then calls Upload. It asserts that "就绪" shows, that the server has no sales, and that once `Input_Date` is filled a second Upload delivers "M1". Status captions may now refresh through the message loop, probably. So the offline test gets a short `DoEvents(300)` after each `CheckOffline`, and the new test gets one after the failing upload before it reads captions.